The generated override classes under IronPython.NewTypes store their dynamic call sites in static fields with numbered names such as UnaryCallSite210 or BinaryCallSite221 (CallSiteStorage0 and similar in other classes). Nothing in a name says which overridden member the site serves. That makes the code hard to read, to debug and to review. The numbers also shift whenever generation order changes. Each call site should instead carry a descriptive name tied to the method or property it dispatches for, for example the Equals or GetHashCode override. Runtime behaviour must not change.

Each override in this class follows the same pattern. It first asks UserTypeOps.TryGetNonInheritedMethodHelper whether the Python type supplies the member. If not, it falls back to base. If so, it invokes a cached static CallSite through its Target, passing the site itself, DefaultContext.Default, the function and any argument. The sites are declared as static fields and created in the static PythonPanel constructor through MakeUnaryCallSite and MakeBinaryCallSite. Their names are counters only: UnaryCallSite210 through 213, 219, 222 and 223, and BinaryCallSite214, 215, 217, 218, 220 and 221. Reading GetHashCode, I cannot tell from UnaryCallSite222 that it belongs there without tracing the constructor order.

My plan is to rename each field after the member it serves. The unary sites become updateStylesSite, getCanEnableImeSite, getDefaultImeModeSite, getImeModeBaseSite, initializeLifetimeServiceSite, getHashCodeSite and memberwiseCloneSite. The binary sites become setImeModeBaseSite, onImeModeChangedSite, getServiceSite, memberwiseCloneIdentitySite, createObjRefSite and equalsSite. I considered a single dictionary of sites keyed by member name, but that adds a lookup on every dispatch and loses the strongly typed field per delegate shape. A plain rename keeps the structure exactly as it is.

Two members need care. MemberwiseClone has two overloads. The parameterless one uses a unary site, and the one taking cloneIdentity uses a binary site. The names therefore have to distinguish them, hence memberwiseCloneSite and memberwiseCloneIdentitySite. The ImeModeBase getter and setter also use separate sites of different arity, so they get get and set prefixes. Every use passes the field twice, once as the receiver of .Target and once as its first argument. Both occurrences must be renamed together, or the call would bind against a different site's cache. Since the sites are private statics, the compiler will catch any missed reference.

The conversion logic around each call stays as it is. That covers ConvertToBoolean for CanEnableIme and Equals, ConvertToInt32 for GetHashCode, and ConvertToValueType or ConvertToReferenceType for the ImeMode and ObjRef results. The fallback calls to base and the method names passed to the lookup helper also stay the same.

Outside this file, the field declarations and the static constructor's initializers must use the new names, with the same MakeUnaryCallSite and MakeBinaryCallSite factory for each so the delegate types line up. The same numbered style shows up in sibling generated classes, for example CallSiteStorage0 and BinaryCallSite239. Those should get the same treatment, such as createRendererSite and rtlTranslateHorizontalSite, for consistency. If a generator emits these classes, it probably needs updating too, or the names will revert. That still needs a look.

Since this is a pure rename, tests should confirm that behaviour is identical, not cover new behaviour. A Python subclass of the panel type that overrides Equals, GetHashCode, CanEnableIme, ImeModeBase (get and set), both MemberwiseClone overloads and GetService should still see each override dispatched. Results should still be converted as before. For example, a Python hash that fits in int should come back as that int, and an integer returned for ImeMode should come back as the matching enum. With no override present, the base implementations should still run. A quick check that the two MemberwiseClone overloads reach the correct Python function with the correct arity would catch a swapped site.